On machines whose system locale uses a comma as the decimal separator, such as German or French Windows, the game fails to load its data tables. Decimal cells like "0.5" in the question, comment, world-event and person tables are read according to the current culture. They are either rejected or misread, so rows go missing or carry wrong weights, ranges and limits. The tables are authored with a period as the decimal point. They should load the same way on every machine regardless of the player's regional settings.

In tacticModel's loader, each row whose first cell parses as an int is turned into a question. Weight, WeightFuncPara, WeekMin and WeekMax, the LimitData min/max pairs, profitMin/profitMax and the ResultData entries are all read with a plain float.Parse. That overload uses the thread's current culture. Under a culture whose decimal separator is a comma, a cell like "1.5" either throws a FormatException or, with the period taken as a group separator, comes back as a much larger number. The data files are written with periods, so the parsing has to match how the files are written and ignore the machine's locale.

The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data, and to import System.Globalization at the top of the file. I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would also change how UI text, dates and numbers shown to the player are formatted, and it depends on the loader running on the thread where the culture was set. Naming the culture at each call keeps the intent local and does not reach beyond parsing. The int.Parse and int.TryParse calls for indices, and the Enum.Parse calls, do not deal with decimal separators, so I leave them as they are. Integer parsing can still be culture-sensitive for things like the negative sign, but the tables use plain ASCII digits and "-".

Changing only this file would leave the same bug in the other loaders. commentModel (prob, week ranges, limit pairs, profit), WorldEventsModel (weight, AddWeek, person and project limits, asset and profit ranges, and the result arrays), and PersonModel (person Data, the waypoint Vector2 coordinates, weight, time and week ranges) get the same treatment. After that I still need to search the project for any remaining float.Parse, float.TryParse, or double.Parse calls on CSV content.

A test should switch CurrentCulture to something like de-DE and load a row with values such as "0.25" and "-1". It should then check that Weight, the LimitData entries and the ResultData entries come out as 0.25 and -1, not scaled wrongly and not throwing. Running the same assertions under en-US confirms nothing changes for existing players. A value that uses a comma as the decimal point would now be read with the comma as a group separator, so "0,25" comes back as 25, which shows the files themselves must keep using periods.